Copying in the admin layout wizard does not work as intended. The wizard reads the wrong request field for the page to copy, and the copy still starts from the default frame template. A copy should start from the first page the user picked on the action step.

When the wizard action is "copy", the page sets WizardAction and stores the chosen module in CopyActionModule. It reads that value from the "Layout_CopyElement" request parameter, which probably no longer matches the control that posts the first-page choice. The real field is "Layout_CopyFirstPage", so I read that one instead. Later, when the template module is picked, the code only chooses between branches that end in a fixed entry such as "FPFrameMainInfo". So even a correctly captured selection is never used, and a copy looks the same as a fresh layout.

I will keep the existing branch logic and then override templateModule from m_ThisConfig.Modules[CopyActionModule] when the action is copy. That keeps the non-copy paths unchanged. One edge case: if CopyActionModule is empty or unknown, the lookup probably gives null, and the existing null check on templateModule then skips template setup instead of throwing. The action-step markup needs a look to confirm it posts under "Layout_CopyFirstPage". A test should check that a copy uses the selected module's template and that non-copy actions still use the frame template.